Markers referenced through marker-start, marker-mid and marker-end are not yet drawn at the vertices of paths and shapes. The rendering and measuring contexts cannot keep a marker's drawing state separate from the shape it marks. They also cannot stop a marker whose content uses that same marker from drawing itself without end. The goal is for markers to draw and measure correctly at each vertex. A reference cycle should fail with an invalid-operation error instead of recursing, and the shape's own state should come back unchanged after each marker.

Today the drawing context keeps a stack of disposables for clips kept per graphics element, through MarkGraphicsElement and its unmark. The measuring context tracks a hidden stack and IsTranceRender. Neither offers a save and restore scoped to one element drawn where it is used, and nothing notices that an element is already being drawn. A marker is instanced at each vertex under the shape's transform, so it needs its own saved state, the current viewport size for its units, and a re-entrancy guard.

On the drawing side I pair PushAttributes (Save plus a frame flag set to false) with PopAttributes (pop the frame, then Restore). CheckCancel throws SvgException.InvalidOperation if the element is already on the in-use stack. Otherwise it pushes the element and flips the top frame's flag to true. PopAttributes pops the in-use stack only when that flag is set. A per-frame flag beats a depth counter because a counter cannot tell a real cycle from the same marker used at many sibling vertices. It also keeps things balanced when PushAttributes is called without a CheckCancel, and when CheckCancel throws before pushing. One edge case: CheckCancel with no open frame pushes an element that nothing will pop, so callers must always push first. I also still need to check whether the callers of RenderContent restore state when it throws. On the measuring side a plain Save and Restore is enough, plus Visible, which is the inverse of the hidden flag, so that hidden markers don't count. Width and Height on both contexts simply expose the viewport size.

Tests should cover three cases. A marker whose content uses the same marker must throw. One marker on many vertices must draw at each vertex. The state after the markers must equal the state before them.